After I save a custom curve from the curve editor, the curve list dialog comes back up but the curve I just saved is not selected. I have to find and pick it again by hand. When the list reopens, the newly saved curve should already be selected.

At present, after writing the points to the ini and confirming the save, the code hides f4 and reopens it with ShowDialog. Only after that modal call returns does it set comboBoxCurveLists.SelectedIndex to the last item. So the selection is applied once the user has already closed the dialog, and the user sees a default choice instead of the new curve. Setting the index just before ShowDialog may not be enough either. Form4 probably refills the combo box when it becomes visible, and that refill would drop a selection made while the form was hidden.

So I will first show f4 modelessly, which lets whatever refresh runs on display pick up the new entry. Then I select the last item, which should be the curve just saved, and only then hide the form and open it modally. I still need to check that Form4's refresh does not run again on the second show and wipe the selection. I also need to check that the new curve is actually appended at the end of the list. If the list is empty, Items.Count minus 1 gives -1, which just clears the selection.

A test should save a curve under a chosen name through the real dialogs. It should then check that, when f4 reappears, its combo text is that name, using what Form4 listed together with its selected text.